Batch cheque printing and the cheque history behave differently depending on the thread's culture. A cheque of 1 600 must print its amount in French words and be recorded with the French group separator. History dates must read the same way whichever export ran first. Tests should hold this down.

The batch-licence test clicks Button4 and counts print jobs and pages. It checks the "3 chèques" dialog and the recorded memo, but it never looks at the printed text or at the recorded amount. So the culture-dependent formatting in batch printing is untested. That formatting probably depends on whatever culture the thread is left in, and the Excel export is known to leave it in fr-FR. The history side is also fragile: DateC is stored as a plain string, so a date like 15/12 misreads outside French order. I am typing DateC as Date, converted in the table's locale on Fill, and reordering the export test so Excel runs first.

For this test I want two pins. First, the output captured by Ui.Printed contains "Mille six cents dollars". Second, the history row for Hydro Montréal has Montant equal to "1", Chr(160), "600", the non-breaking space that French uses as its group separator. A plain space or a comma would mean the wrong culture was used.